The metaclass base type in Elrevia.Delphi.System goes by the single-letter name `e`. Every VCL metaclass derives from it, and every ClassType, ClassParent and InheritsFrom signature exposes it, which makes these public APIs hard to read and hard to find. Callers and maintainers want that base type to carry a descriptive name that says it is the metaclass type. Behaviour should stay exactly the same.

Right now this EPropertyError-related code in Elrevia.Vcl.TypInfo has a nested metaclass `el` that derives from Elrevia.Delphi.System.e. Its ClassType, ClassParent and InheritsFrom members also return or take `e`. Each member simply forwards to TObjectHelper, so the base type's name appears only in type positions. I'm renaming the base to TMetaClass. That matches what TAliasType(typeof(TClass)) already hints it is, and it reads naturally next to Delphi's TClass. The other obvious option is a `using` alias per file, but that would leave the public signatures still spelled `e` in metadata and tooling. A real rename is the better fix.

The rename has to land in every file that touches the base. In this file that means the `el` base clause and the three signatures, and the same set in TTypeData's `ej`, Graphics' `gn`, the Controls TMetaclass classes, ComCtrls' MetaTListItems and MetaTTreeNodes, and ImgList's TChangeLinkClass. Any remaining reference to `e` elsewhere would stop compiling, so I will search for all of them. One thing needs care: Controls already has nested classes named TMetaclass, spelled with a lowercase c. Those stay valid because they qualify the base fully. A test should check that ClassType, ClassParent and InheritsFrom return the same results as before.